The code still uses the old, friendly enum member names, such as ImGearCompressions.Uncompressed and Jpeg2000. It has to move to the renamed constants that the library now exposes so the project builds and keeps a consistent vocabulary. Thumbnail compression behaviour must stay exactly as it is.

In this method the thumbnail compression defaults to ImGearCompressions.Uncompressed. When options are supplied, it stays uncompressed if options.Thumbnail.Compressed is false and switches to Jpeg2000 otherwise. The value is then passed to hzb.HB together with the page, the thumbnail and the parameters. The enums across the codebase have been renamed to uppercase, format-style names. Related code is moving at the same time, for example TIF becoming TIFF, Inches becoming INCHES and UInt16 becoming SHORT. Because of that, the old member names here probably no longer resolve.

The fix is a straight rename, Uncompressed to NONE and Jpeg2000 to JPEG_2000. The branching logic and the XY.B stream setting stay as they are. I'll keep both the default and the explicit uncompressed branch so the logic is untouched, even though they assign the same value. A test should confirm that a compressed thumbnail option still produces JPEG 2000, and that an uncompressed option or null options still produce no compression. Other call sites that use the old names still need a look.